On the setup page, an IP typed into the manual-connection field is used as is, even when it cannot be an address such as "192.168.1.300". It should be rejected first, with the message "Esa IP no es válida." shown in the PlayStation status detail. This keeps the app from trying to reach a bogus console.

In the setup page test, the link-step check ends with the skip button reading "Saltar". Nothing covers what happens when the user types an address into IpEntry under ManualIp and presses "Conectar". I want that press to validate the text before it is handed on for a reconnect. An octet above 255 is the clearest invalid case, so the test uses "192.168.1.300". The expected result is that PsDetail shows "Esa IP no es válida." and nothing is sent. The page's click handler probably needs a parse-and-range check ahead of the reconnect call, and it has to write that message into PsDetail.

The test reuses the page that is already built. It finds the "Conectar" button among ManualIp's visual descendants by its text and fires SendClicked, which avoids giving the button its own name. Because it checks only the label text, it pins the user-facing message exactly. A valid IP still reaching the capture service, and that IP being kept, is covered in the port tests.